The soul-change panel never initialises. Its component listens for the "On_HxSoulChangeInit" notification, but nothing on it runs when that notification is posted with EventThingsName "Init". The panel should set itself up on that post, like the other panels do.

In Awake, SoulChangeInit registers itself with NotificationCenter under "On_HxSoulChangeInit". The center dispatches by name: it looks up a method on the observer with the same name as the notification. If there is none, it skips that observer without any error. The handler here is named On_HxSoulChangeShowHide, so the lookup fails and the "Init" branch never runs. The doc comment does not show the mismatch, since it describes the registration name and only the EventThingsName the handler acts on.

I could register under "On_HxSoulChangeShowHide" instead, but senders probably post "On_HxSoulChangeInit", so I will rename the handler to match the registered name. I will check whether anything posts On_HxSoulChangeShowHide and expects this component to react. The handler still acts only on EventThingsName "Init". A test should post On_HxSoulChangeInit with "Init" and see the handler run, then post any other EventThingsName and see nothing change.